The download view model in the updateable-resource GUI no longer builds against the project's current enums and MVVM library. It still refers to a `ResultType` member that is not the one the enum now uses. `LanguageType` is probably ambiguous between namespaces. It also probably needs the MvvmLight types in scope. The view model should compile again, and download failures should still be reported with their messages.

On a download failure, the view model builds a `DownloadDefaultResult` in two places. One is the guarded branch that uses the `IAPUiM0010` message from `MessageResourceDictionary`. The other is the exception handler that passes `ex.Message`. Both set `ResultType.DefaultError`, but the enum's error member is `Error`. The same kind of drift shows up in sibling files, such as `SentenceChangeType.Unknow` and `AlgorithmType.ADM5`, so I will use the enum's actual names rather than rename the enum back. That keeps one source of truth.

This file imports several namespaces, and `LanguageType` probably resolves to more than one of them. I will add an alias that pins it to `Quaneno.Gui.UpdateableResource.Enum.LanguageType`. That is one line, which is less churn than qualifying every use. The service file gets the same alias. I will also bring `GalaSoft.MvvmLight` and `GalaSoft.MvvmLight.CommandWpf` into scope, as the other view models do, since base classes or commands probably come from there.

Anything that compares a result against `DefaultError` still needs a look. A build should pin all of this down. A test should also check that both failure paths return `ResultType.Error`, one with the `IAPUiM0010` message and one with the exception's message.